Three test helpers each carry their own private copy of the same recursive walk over a form's control tree. These are DeviceTests, the Ui module and OKAdminTestHost. The walk is named Controls in one place and AllControls in the others. The copies match line for line, so any fix or change to how nested controls are enumerated has to be made three times. There is also room for the copies to drift apart. I want one shared way to list every descendant control of a form. All test code that reads dialog labels or text should use it, and what the tests observe should stay the same.

In DeviceTests, a private shared iterator named Controls yields each child of a parent. It then recurses into that child, which gives a depth-first, pre-order list of the whole tree. The modal-answering helper uses it to collect Label texts from each new modal box that it does not hand to drive. The beacon alert test uses it to find labels containing "박비콘" and "(예약)". The same test uses it to find the single FlowLayoutPanel, whose third control is the 접수 button. The Ui module has the same function under the name AllControls and uses it to gather label text. OKAdminTestHost has it as well and uses it to gather non-button text from a message box.

I'll make ModalAnswerer the single owner of this walk and expose it there as AllControls. ModalAnswerer already sits in the middle of the dialog-answering machinery, so that is a natural home, and its AllControls needs to be reachable from all three places. Its exact signature and visibility still need a check. I then delete the three private copies and qualify every call as ModalAnswerer.AllControls. Qualifying the calls keeps each caller unambiguous and removes any risk of colliding with the Control.Controls property name.

The shared walk has to keep the same pre-order order. The callers join label texts in that order, and the beacon test relies on .Single() over FlowLayoutPanels, so the result must still contain each control exactly once. Nothing in the callers' logic changes. That means the existing tests themselves are what should pin this down. These are the beacon alert assertions on the label text and on clicking the 접수 button, together with the modal text capture in all three helpers. They should still pass unchanged once they go through the shared enumeration.